Replaying a level I've already beaten rolls my saved progress back to just past that level, which locks later levels again. Finishing the last level also leaves me with nothing to load for that tour. Progress should never go backwards, and finishing everything should still leave the last tour playable.

Right now `tourPassed` always writes "maxlevel" as the active scene's build index plus one. So a player at maxlevel 5 who replays an earlier level gets their progress cut back. The fix is to write the value only when it is higher than the stored one. I prefer that to tracking replays separately, since the stored value already says how far the player has got. A test should set "maxlevel" to 5, pass the level again and check that it stays 5.

The same test file checks tour loading through `LoadTourLevelPicksTheLevelByProgress`. After the last level, maxLevel reaches 10. For tour 2 the range branch only accepts 7 to 9, so nothing loads. I'll add a branch for tour 2 above 9 that loads scene 9, and a case (2, 10, 9) for it. The star loop in playerManager uses (maxLevel-1)/3, which gives 3 at maxLevel 10 and would overrun three sockets, so it needs to be capped below 3.